Republic Defender plays wrong in several small ways. Wave and enemy spawn delays are read from only the seconds part of the elapsed time, so fractions are dropped and a delay of a minute or more wraps and never behaves as configured. The thermal detonator, scatter mines, EMP grenade and seismic charge can hit enemies far outside their blast radius, along one fixed direction. Pressing the tank mine button toggles it based on whether the thermal detonator is showing. Spawns should follow the configured delays, power-ups should hit only enemies inside their radius, and the tank mine should toggle on its own state.

The spawn logic in the wave update compares `DateTime.Now.Subtract(LastSpawn).Seconds` against `DelayInSeconds / speedUpValue` and `SpawnDelayInSeconds / speedUpValue`. `TimeSpan.Seconds` is the 0–59 component, not the elapsed total, and the existing comment already says so. Fractional parts are lost, so a spawn waits for the next whole second. A wave delay of 60 seconds or more can never be met, because the component never reaches it and wraps back to 0. The fix is to compare `TotalSeconds` in both places. The turret attack-rate gate has the same mistake. The stun timer divides `StunDuration` by `speedUpValue` without a cast, which probably truncates. I'll correct both alongside this so that all the speed-up timing agrees.

The wave-delay check is a nested `if` with a bare `return`. That exits the whole method, not just the spawning block, so anything after the block is probably skipped while a wave delay is pending. I'm folding the negated condition into the outer `waves.Length > Wave` test so that only spawning is held back. Whatever follows in the method needs a look to make sure it is fine running on those frames. The condition keeps its meaning. The wave delay only gates the first enemy (`EnemySpawnQue == 0`), and the later checks still run only when the wave delay is satisfied. The comment about `.Seconds` wrapping goes away, because it no longer describes the code. I'll also check what type `DelayInSeconds` has. If it and `speedUpValue` are both integers, the division truncates just as the stun did.

The four area power-ups call `Physics.SphereCastAll(pos, radius, Vector3.forward)` with no maximum distance. That sweeps the sphere infinitely far along +Z. Colliders that overlap at the start are returned, but so is every enemy anywhere down that line. What's wanted is "everything within radius of the blast point", which is exactly `Physics.OverlapSphere(pos, radius)`. I could give the cast a tiny distance, but that's a workaround for using the wrong query. Switching the arrays and loop variables from `RaycastHit` to `Collider` keeps the bodies intact, since both expose `.transform`. The radii (10, 15, 10, 20), the damage and the air/ground filters stay as they are. The layer check still reads the collider's layer and the `RDEnemy` on its parent.

In the tank mine handler, `TankMineAbility.SetActive(!ThermalDetonatorAbility.activeSelf)` reads the wrong object. It's a copy slip, and it should negate `TankMineAbility.activeSelf` so that the button toggles the mine itself.

For edge cases, `EnemySpawnQue >= enemies.Length` still advances the wave before any per-enemy check, so that path doesn't change. With speed-up values of 1, 2 or 4, fractional thresholds such as 1.5 seconds now matter, and `TotalSeconds` handles them. OverlapSphere returns a collider once even when it sits at the centre, and it doesn't report hits from the sweep's direction, so an enemy directly ahead but beyond the radius is no longer hit.

Tests should pin these down. Set `LastSpawn` back by a chosen number of seconds, and check that a wave delay over 60 seconds spawns once elapsed and not before. Check that a sub-second or half-second spawn delay fires on time under speed-up. Place one enemy inside the radius and one far away along +Z, and check that only the near one takes damage from each power-up, with air and ground filtering still respected. Toggle the tank mine with the thermal detonator both active and inactive, and check that it flips its own state each time.